The finance overview form still reads assets, customer and supplier balances, stock value, rights and record details through the old finance data layer. It refers to grid columns by old names such as the 状态 flag with the text "是", the "dgv资产"/"dgv经营" prefixes and 序号. The rest of the Finance module now works against the new asset, customer and supplier data, so this form's totals, voided-row colouring, editing and printing need to match. Cash, bank, fixed assets, receivables, payables and stock should come from the current data, and voided records should be recognised. The permission check and printing should also follow the same conventions as the other finance screens.

Today the summary method gets the cash and fixed-asset figures by calling `GetZiChanModel` with the `v_value` constants and reading `dTotal`. The bank figure comes from `GetTotal(i_Finance_OtherCash)`. Customers and suppliers are loaded through `db_Customer().Get(false)` and `GetSupplierNoCash()`, and the stock value through `GetCommodityTotal_Money()`. The neighbouring Finance forms are being moved to the new objects, with fields such as `顾客名称`, `名称` and `供应商ID`, plain `MessageBox`, and `biz_Right` rights. Left alone, this form would be the only one still on the old layer and the old column names.

Asset rows are now told apart by data, not by ID constants. The cash account has `XiaoKeXianJin=1`, fixed assets have `资产类别='固定资产'`, and the amount field is `金额`. I'll fetch cash and fixed assets through `biz_Finance_ZiChan.Query_oByCond` and keep the null guard, so a missing record still leaves the figure at zero. Bank becomes the sum over everything that is neither the cash account nor a fixed asset. I want `isnull` on both the flag and the category so that rows with nulls count as bank. Without that they would quietly drop out of the sum. Receivables and payables become two aggregate queries with `isnull(sum(...),0)`, so an empty table gives a zero row, not nothing. The existing first-row read and the null-DataSet fallback keep working, as long as the aliases the reader expects (总金额, 预收款, 预付款) still match. I'll check that reader. Stock moves to `Select商品库存总值()` on `db_NowLib`.

The grids need the most care. `RowPrintColor` builds the column name as prefix plus "状态" and compares it with "是". The bound columns now carry an `已作废` flag that holds 1, and the prefixes are "资产" and "经营", without "dgv". There is also a real bug in the null branch. It writes to `Cells["状态"]` without the prefix, so the prefixed cell stays null and the next `Value.ToString()` would throw. I'll write the default 0 into the same prefixed cell that is read on the next line. `print_记录` changes the same way: the voided check reads `已作废 == "1"`, and the record key becomes `费用记录ID`. I'll keep the order where the voided check runs before the ID check. I'd rather print through the shared `Common.ToPrint.print_收入支出打印` with that ID than keep opening the old `FrmRecord`.

For the edit button, the rights check moves to `biz_Right.os_NowOperatorRights.HaveRight("业务权限", "基础项目")`. The editor opens with `ShowDialog`. That matters because the image and asset tree are rebuilt right after the editor. With a modal dialog the rebuild runs after the user closes it. With the frame's `pShowForm` it probably ran at once, before any edit. The image click handlers no longer have the `v_value` IDs. Cash and bank both call `ShowContent("总计")`, and fixed assets call "固定资产". I need to confirm that `ShowContent` accepts these keys.

I considered keeping a thin wrapper that maps the old constants onto the new conditions. It would hide the schema in two places, though. The other forms are calling the new API directly, so I'll do the same here.

Tests should check the following. Bank totals leave out the cash-flagged row and the fixed-asset rows, but include rows whose flag or category is null. Total assets come out right when the customer and supplier tables are empty. A row with `已作废` null gets coloured as not voided and does not throw, and a row with 1 shows blue. Printing a voided row is refused, and printing a valid row passes its `费用记录ID`. A user without the 基础项目 right cannot open the editor.